The settings object needs a dedicated member for every option, the SMS gateway address included, so each new option means editing that class. The SMS API address should be read and written by its name, "smsApiUrl", so extra options can be added without new members.

The test fixture fills a settings object `u` field by field: database connection, mail server, SMS login, password and phone number, and `u.smsApiUrl` as an ordinary member set to a local address. The settings type is being reworked so the SMS API address lives in a by-name store reached through an indexer rather than as its own property. Once that property is gone, this fixture no longer compiles. So it has to set `u["smsApiUrl"]` with the same value. The other fields stay as they are.

I won't keep a property alongside the key. The address would then live in two places that can drift apart. The key must be spelled exactly "smsApiUrl", matching whatever the SMS sending code reads, and it is case-sensitive unless the store says otherwise. Every other place that uses `smsApiUrl` as a member still needs a look. A test should pin down that a value set under this key is the one the SMS path actually uses, and what a missing key gives back.